The clan state validator still names factions that the shared FactionId no longer uses. Its role check also assumes an order of ClanMemberRole that probably does not match the enum. Clan packets for any of the three playable factions, with leaders and ordinary members, should validate again.

Today the clan check accepts a non-empty clan only when its faction is Colonial, Cylon or Sobek. The other serializers are moving to FactionId.One, Two and Three, so those names fall out of step with the shared enum. The role test rejects anything below Leader or above Member. That only makes sense if Leader sorts first. If ClanMemberRole runs from Member up to Leader, which is probably the case, every value fails and no clan can validate.

I keep the explicit three-faction pattern rather than a range, because None and any later value must still fail. I flip the role bounds so that they run from Member to Leader. Tests should cover each of the three factions passing and None failing. They should also cover every role between Member and Leader passing, a value outside that range failing, and the leader count still being enforced. I still need to look at the ClanMemberRole definition to confirm its order.